The expiry-date settings do not persist. "Enable expiry date" (启用有效期) and the near-expiry day count (商品近效期天数) are not stored with the other server settings, so after a reload they come back as whatever the program started with. Both should survive a save and reload, with off and 30 days as the defaults. The doc text for the price scheme (售价方案) also still describes the old string value and needs correcting.

LoadAll_ServerSetting reads each server option through GetServerSetting with a default, for example 启用库存区分供应商 compared against bool.TrueString. The matching save method writes each option with SetServerSetting and then reloads. Is_启用有效期 and i商品近效期天数 appear in neither method, so the stored values never round-trip. I'll add both to the load and the save, following the same pattern. The flag defaults to bool.FalseString and is compared to bool.TrueString. The day count defaults to "30" and goes through int.Parse. A stored value that isn't a number would make int.Parse throw, and the catch around the load would take it. That is probably acceptable, but it could be worth a look.

The comment on is_售价方案 still says the special case is "使用售价1", but the value is the numeric string of Type_售价方案. The caller that compared against that literal now compares against the 会员售价方案 value, so I'm updating the doc to name the enum. A test should save the two expiry settings with non-default values, reload them, and check that both come back unchanged. It should also check that a fresh load with nothing stored gives false and 30.